Several layout calls borrow named constants that mean something else, such as header height, settings row height or thumbnail size, just to get a number for an unrelated width, offset or popup position. Anyone tuning one of those constants would silently move or resize unrelated widgets: the app menu popup, the login and playlist rows, the "Up next" pills, toast buttons and labels. Each size should stand on its own while the panel keeps its current look.

In this file the app menu opened from the action handler for `which == 3` calls `ShowPop(626, SetRowH, …)`, so its vertical position is tied to the settings row height. The login prompt row and each playlist row pass `HeadH` as a column size to `Row`, so they depend on the header height. Neither borrowing makes sense. The same pattern shows up elsewhere. `ListBottom` is used as the pill width in the "Up next" strip. `WheelR` serves as an x position and as a pill width. `ThumbH` is used for a reset pill, a toast button minimum and a card text inset. `FootH` and `RowH` are used as label widths. Each of these couples a widget to a constant that belongs to another part of the layout.

I'm replacing each borrowed constant with the literal it stands for at that call site: 66 for the popup offset, 84 for the row column, and the matching numbers in the other files. I expect these equal the current constant values, so nothing on screen should move. I still need to confirm each value against its constant's definition. Inventing new named constants for every one-off size would only recreate the coupling under different names. One value used twice in the same place gets a local, `pillW`, in the "Up next" loop instead of `fy2`, because both the pill width and the `cx` advance depend on it. Both `AppMenu` popups, here and in the header picker, should land on the same 66 so they stay aligned. A quick visual check, or a layout assertion, should show the rows, pills and popups at identical rects before and after.